When a column is hidden, the hide instruction is never recorded among the stored functional properties. Earlier ShowColumn and SetColumnHeader entries are cleared, but nothing records the hide, so a replay of the stored properties does not hide the column again. Hidden columns should stay hidden on replay, and a later show should undo a stored hide.

In the branch that handles a HideColumn functional property, the code removes any "ShowColumn" and "SetColumnHeader" entries from functionnalPropertiesList and then stops. The comment says the HideColumn entry itself is never added. So after the list is replayed, nothing says the column should be hidden, and the hide is lost. Other property names go through the else branch. That branch creates the list for the name if it is missing and appends the property. I'll give HideColumn the same create-if-missing-then-append step after the removals. I'll also update the comment so it matches.

Storing HideColumn brings up the reverse case. If a ShowColumn comes after a stored HideColumn, the replay would still apply the hide. So in the else branch, when the name is "ShowColumn", I first remove "HideColumn", then fall through to the usual append. Repeated HideColumn calls will pile up in one list. That is probably harmless, since each one hides the same column. Tests should check that hide then replay leaves the column hidden, that hide then show then replay leaves it visible, and that show or header entries stored before a hide are gone.